The event log backup dialog splits the chosen backup file path by searching for a hard-coded backslash. It does this both to create the target folder when it is missing and to open that folder once the backup completes. The backup path handling should use the platform's own directory separator. The folder must be found correctly wherever the dialog runs, including under the new automated backup tests.

Right now the code takes m_txtBoxBackupFileLocation.Text and uses LastIndexOf("\\") to split it. The part before the last separator becomes strFileName, the folder checked with Directory.Exists and created if absent. The rest becomes strFileFormat. The same split later feeds SetOpenFolderPath on the completion TwoBtnForm. A literal backslash only matches on Windows-style paths. If the separator differs, LastIndexOf returns -1 and Substring(0, -1) throws, so the backup fails before any folder is created. The new tests build their paths with Path.Combine over Path.GetTempPath(), so the splitting should match that separator.

I'll use LastIndexOf(Path.DirectorySeparatorChar) in both places and keep the Substring shape the same, so each call site changes very little. Path.GetDirectoryName would be cleaner for the folder, but strFileFormat keeps the leading separator from the current Substring, and later code may depend on that. I'd rather not alter it without checking its uses. A path typed with no separator at all still breaks as before, and that is worth a later look. A test should choose a file in a fresh temp subfolder, run the backup, and check two things: that the folder gets created, and that the completion form's open-folder path equals the directory part of the chosen file.